Reading settings from the device in this dialog can fail on a Modbus error, a badly formatted value, or something else. Today the exception escapes the read handler unnoticed and the user sees nothing. Read failures should show a clear error message instead. Separately, the write command's enabled state goes stale when IsEnabled changes.

ReadExecute is async void and just awaits GetDataFromDevice. Any exception from that call has no handler here, so the user gets no feedback and it may crash the app. I want to wrap the await in try/catch and report through NotificationService. ModbusServiceException gets its own message. FormatException gets the localized Resources.FormatIsNoValid text, since a raw parse message means little to a user. Any other exception falls back to ex.Message. I use the null-conditional call because NotificationService may not always be set. Changing GetDataFromDevice to return errors would touch every subclass; catching at the one async void entry point is simpler. PutDataToDevice's caller probably needs the same treatment, which I should check.

The IsEnabled setter also needs to call WriteCommand?.RaiseCanExecuteChanged(), so the write button follows the enabled state. Tests should throw each exception type from a stub GetDataFromDevice and check which message ShowError gets. They should also check that toggling IsEnabled raises CanExecuteChanged.